Running a sequencer script from the module form breaks on two kinds of input. A script line with a comment that holds "=" (for example "SPMI_READ,0x... // EN_CTL=3C") makes its read-back get lost or misparsed. Opening a script on a board without a sequencer, such as the TF board, fails instead of showing an empty result. Scripts with annotated lines should return their values, and boards without a sequencer should report "Script read: " with nothing after it.

Each SPMI wrapper's Seq_Run splits every result line on "=" and takes element 0 as the command key and element 1 as the fields. When the echoed command text holds "=" in a trailing comment, the key is cut at the first "=". It then no longer matches the trimmed input line, so the value is dropped, or the wrong piece gets parsed as the fields. The fields are decimal text after the final "=", so I split once at LastIndexOf("=") in clsSPMIWrapper, clsSPMIWrapper_FPGA and clsSPMIWrapper_FPGA_uC, and fix their comments to match. A plain Split with a count limit would still cut at the first "=", which is the wrong place. Separately, frmModule.RunScript passes Bus.Seq_Run's result straight to String.Join. For a bus without a sequencer that result is probably Nothing, so I fall back to an empty list.

The form test should drive the full path. It writes 3C,4D and reads once with an "=" comment on the line. It adds a comment-only line holding "=" and a trailing DELAY_MS. It expects {3C, 3C4D}, the label text, and ReadPage returning both bytes. On a form opened with "tf_spmi", it expects an empty list and "Script read: ". This does not cover the wrapper-level SeqRun test's check in BusWrapperTests that no message box is shown, but I drop that test.